The object that tools reach through AppContext.GetControlState() has become a grab-bag. It holds transient editor state such as the hovered voxel, the adjacent voxel, the primary and secondary colours, the snap toggle and the active axis. Undo recording also sits behind it, under the misleading name GetSelection(). Tool code that starts an undo step reads as if it were touching a selection. We want tools to get editor state and undo history through clearly named accessors. This makes the voxel tool code honest about what it does, and every tool should keep behaving exactly as it does today.

This voxel tool previews strokes in a cloned voxel array and commits them on mouse up. It currently reads everything through AppContext.GetControlState(): the hover voxel, the adjacent voxel, the primary colour, and IsSnapChecked(). When a stroke finishes, it calls GetControlState().GetSelection().RecordChange() before PlotColors(ArrayCopy). The comment there explains why: the undo record is taken before the preview array is committed, so the whole stroke undoes as one step. The flood fill, surface-growing and brush-style tools in the same namespace follow the same pattern.

The problem is naming, not behaviour. "ControlState" hides the fact that this object is the editor's working state. "GetSelection()" as the route to RecordChange() suggests a selection object, which misleads anyone who reads the undo path. The project is moving to AppContext.GetEditorState(), with undo reached through GetUndoManager(). My job in this file is to move every access onto those names.

I could leave a forwarding GetControlState() in place, or keep GetSelection() as an alias, and migrate lazily. I won't. The other tools are being switched in the same sweep, and a half-migrated codebase keeps the confusing names alive. So I rename every call site here: the snap and alpha checks in OnMouseMove, ApplyVoxel and OnMouseDown, the hover and adjacent lookups, the colour writes, and the RecordChange call in the mouse-up path. The logic stays exactly as it is. The snap branch still requires a non-zero primary alpha. The non-snap preview still only recolours a voxel when the colour has non-zero alpha and the cell empty, or the colour is transparent and the cell filled. ArrayCopy is still recloned on every move before Started is set.

The ordering in mouse-up is the edge case I have to keep. RecordChange must still run before PlotColors and inside the Started guard, so that one stroke gives one undo entry. A mouse-up with no stroke started must still record nothing. OnMouseDown still checks IsInBounds before cloning and setting Started. This applies to the adjacent voxel in snap mode and to the hover voxel otherwise, and that check must stay intact, or an out-of-bounds click would start an empty undo step.

Beyond this file, every other caller of GetControlState() and GetSelection() has to move too: the fill tool's HandleClick and axis checks, the grow tool's Update, OnMouseDown and GrowSurface snap check, and the brush tool's mouse handlers and PlotFlat colour and axis reads. AppContext itself also needs to expose the new accessor, and whatever class backs it needs GetUndoManager(). I should search the whole project for leftover references so nothing still compiles against the old names by accident. Any UI code that reads hover or colour state probably needs the same update.

For tests, the key behaviour to pin down is that a completed stroke with this tool produces exactly one undo step, and that undoing it restores the voxels from before the stroke. That should hold in both snap mode, where voxels are placed adjacent to the surface, and non-snap mode, where the hovered voxel is painted or erased. A click outside the document bounds should add no undo entry. Painting with a transparent primary colour in snap mode should take the non-snap path and erase the hovered voxel, as it does now.